When the folder screen hands over the chosen pictures, the thumbnails it returns are the same Bitmap objects it keeps in its own cache. A caller that disposes them, or keeps them past the screen's lifetime, breaks the other side. Callers need thumbnails they own and can dispose.

Today GetSelectedPathsAndBitmaps builds the paths array from m_alSelected and fills thumbs by casting each m_htThumbs entry straight to Bitmap. The caller therefore gets the cached instances themselves. If the order flow disposes them when it is done, for example when the editor closes, the folder screen is left holding dead bitmaps. If the screen clears its cache first, the caller's thumbnails go bad instead. The clean split is that the screen keeps its own bitmaps and the caller gets independent copies that it disposes. Making copies with new Bitmap(...) is simpler than tracking who owns each bitmap or reference counting them.

One edge case matters. A path may have no thumbnail yet, and new Bitmap(null) would throw, so a null entry must stay null. The summary comment should say the caller disposes the copies. Callers that relied on getting the cached instance probably need a look. A test should check that each returned thumbnail is a distinct object from the cached one, and that it still works after the screen's cache is disposed.